The dialogue tests construct the whole talk box themselves, with its children, 28 portraits, 7 effect images, and the private fields wired by hand. Any other test that needs a working talk box would have to copy that setup and keep the copies in step with the real prefab. The talk box setup should be shared so other tests can get the same box. The dialogue tests should keep their handles on the line text, read button, UI group and portraits, and keep passing as before.

BuildBox in DialogueTests creates the TalkBoxGroup hierarchy through the test's UiImage and Make helpers. That means the TalkBox, NellFaceGroup, "Image (2)", Text and TextNoImage children that Start looks up, plus 28 faces and 7 bangs under the face group, a ReadButton, and a separate UIGroup. It then sets the private fields on TalkBoxGroupScript through Host.Set and keeps references to line, faces, readButton and uiGroup in fields as it goes. All of that depends on the test's own helpers and state. So the rig can't be reused by tests that don't derive from this fixture, even though they may need a talk box too, for example a scene that opens dialogue.

I plan to move the construction into a static class that takes the Rigidbody2D and targets and returns the script. It will have its own small Ui helper, so it doesn't depend on SceneTest. BuildBox then reads back what it needs instead of capturing locals. readButton, UIGroup and nellImage come back out through Host.Get from the fields already set on the box. The line Text comes from a Find on "TalkBox/Text", since the script stores only a textGroup array of two null slots and not that object. One detail to keep exactly: the root TalkBoxGroup and UIGroup must still have no parent, and the sizeDelta must stay at 120 tall. Child names must match exactly, or Start's lookups and the Find will fail. The existing dialogue tests pin this down. If they pass unchanged against the shared rig, then faces, the read button and the typed line are still wired the same way.